Choosing a green-certificate data file whose name is under three characters long makes the "CV_" name check throw an exception instead of showing the usual error. Any name not starting exactly with "CV_" should get that same message, with no crash.

Right now the check takes Path.GetFileName(globalVar.cvDataInputFileName).Substring(0, 3) and compares it with "CV_". Substring throws ArgumentOutOfRangeException when the name has fewer than three characters. That can happen because, as the comment says, the "CV_*.csv" filter does not stop a name typed into the dialog. The comparison itself is fine. Only the way the prefix is pulled out is fragile.

I could add a length guard before the Substring, but StartsWith("CV_", StringComparison.Ordinal) does the same job in one call and simply returns false for short names. I pass Ordinal on purpose. The comment asks for a case-sensitive test, and the default culture-aware StartsWith could compare differently from the current exact string comparison. The test stays on the file name only, not the directory, and the error text does not change.

A test should check three things. A two-character name gets the error dialog instead of an exception. A name like "cv_X.csv" is still rejected. A name starting with "CV_" is accepted, including the bare "CV_". I also need to confirm that the file imports the System namespace for StringComparison; it probably does.